On the retail sale screen, when a cashier changes a line's price or quantity in the order grid and presses Enter, the edit goes wrong under Mono. Clicking away works. Enter should commit the new value just as a click does, and the sale should stay open with the right total.

Today dgOrder's CellEndEdit handler (dgLV_CellEndEdit) does the work once _bLVDirtyRow is set. It reads the new quantity or price and reaches DoEditQty or DoEditPrice, which call AcceptChanges on the order table. With a click, the edit ends before anything else moves. With Enter, Mono's grid ends the edit in the middle of moving to the next row, after it has already taken that row's cell. AcceptChanges then rebuilds the grid's rows under that half-done move. Fixing the handler itself won't help, because the rebuild is the point of it. What has to change is the order, so that the edit has ended before the grid sees Enter.

So I'll override ProcessCmdKey on the form. When the key is Enter and dgOrder.IsCurrentCellInEditMode is true, I call EndEdit, then pass the key to the base so the usual move still happens. Other keys, and Enter pressed outside an edit, behave as before. A test should add two items and press F6 on the first line. It should type 4.20 into the editing control and send Enter through the editing control's PreProcessControlMessage, the way the message loop does. Then it should check that no messages appear, both lines remain, the first price is 4.2 and the rounded total is 6.7.